The rules still use the old capability names and the old middle severity level. The project is switching to more precise capability names, for example the index and statistics checks depending on dynamic management views, and to `Medium` as the middle level. The duplicate-index rule has to follow, or it won't match the rest of the rule set and its findings will be misclassified.

Today `DuplicateIndexRule` declares `Capability.IndexMetadata` as its requirement. For each table it compares enabled clustered and nonclustered indexes. An exact key-column match, compared with case-insensitive ordinal comparison, is reported as Critical. An overlap, where one index's key columns are the leading columns of another, is reported as `Severity.Warning`. The capability and severity vocabularies are being renamed across the rules: the index and statistics rules now require `Capability.DynamicManagementViews`, and the non-critical branch becomes `Severity.Medium`. So this rule needs the same two substitutions. Nothing else changes: the duplicate-versus-overlap logic, the Danish texts and the Critical branch all stay as they are.

I'm renaming in place rather than adding aliases, so that one concept doesn't end up with two names. The enum definitions and any capability detection or severity mapping live elsewhere and probably need a look to make sure `IndexMetadata` and `Warning` aren't still referenced. A test should confirm that exact duplicates are still Critical, overlaps now come out as Medium, and the rule is skipped when dynamic management views aren't available.